ImmutableList<T> is a live view over a caller's list, not a copy, yet it presents itself as a full read-only list. Code that accepts a read-only list can take it and assume a stable snapshot. The type should advertise only that it can be enumerated, while keeping Count and the indexer for direct callers. It should also clearly document what happens when the wrapped list changes during enumeration.

Right now ImmutableList<T> implements IReadOnlyList<T>. It wraps an IList<T> without copying it, and its summary already warns that changes made through the original reference show up in the view. Because of that interface, the struct can be passed anywhere an IReadOnlyList<T> is expected, which suggests a snapshot it does not provide. I want to narrow the declared interface to IEnumerable<T>. The public Count and indexer stay as ordinary members, so direct use does not change. The other option would be to copy the list on construction, but that would break the documented live-view behaviour and the Equals semantics, which compare the wrapped lists by reference. Dropping the interface keeps both.

GetEnumerator still hands back the wrapped list's own enumerator, and the explicit non-generic IEnumerable.GetEnumerator forwards to it. I'll add a doc comment saying that modifying the list during a walk throws, the same as it would on the list itself. I'll also move the enumerator members next to Equals and reorder GetEnumerator in the sibling unique-list type for consistency. Any code that currently passes this struct as an IReadOnlyList<T> will stop compiling, so those call sites need a look. Tests should check three things: the type is no longer assignable to IReadOnlyList<T>, enumeration yields the items in list order, and changing a wrapped List<T> inside a foreach throws InvalidOperationException.